Participant join, leave and list updates in the conference view model are gated on the connector being "in call", but the connector's state now reports only dead, idle or connected. Those participant events should be handled while the connector reports connected and ignored otherwise. Otherwise the participant list may stay stale during a live call, and the project must build against the current connector states.

Four guards in this view model compare GetConnectorState() against TaltalixConnectorState.InCall and return early when it does not match. These are the join event handler, ParticipantLeftNullCheck (skipped when roomSwitch is true), the handler that also rejects a null participants collection, and one more event handler. Elsewhere, the connector state members are being renamed to a prefixed form. The wrapper's GetState yields only the dead, connected or idle state, and InCall is not among them. So these guards probably reject every event, or fail to compile once the old names go away. I still need to check what GetConnectorState does here, in case it maps states itself.

I will compare against TaltalixConnectorstateConnected rather than idle or dead, because "active call" means joined, which is what GetState reports when _agoraEventHandler.IsConnected. The chat message check already uses this same connected state. The roomSwitch exemption and the null checks stay as they are. Tests should pin down three things. A join or list update is applied when the state is connected. The same event is dropped when the state is idle or dead, which covers a late join after the call ends. A leave with roomSwitch true is still processed whatever the state, while a null participant is still rejected.